When closing a case fails to save, the case still appears closed in memory and a "结案" course entry stays queued. A later unrelated save can then quietly commit that failed close. A failed close should leave everything exactly as it was before the attempt.

The close-case method first builds a casecourse_tbl entry titled "结案" with the given close date. It then loads the case via getCase and ORs CaseState.Closed into casestate. It probably also sets closetime and queues the course entry on the shared LawDB context before submitting inside a try. If the submit throws, the catch just returns false. The queued insert and the edited case entity stay tracked by the context, so the caller sees a failure while the next SubmitChanges anywhere persists the close anyway.

I will save the original casestate and closetime before touching them. In the catch, I will call DeleteOnSubmit on cs to cancel the pending insert and put the old values back. Re-reading the row from the database or throwing away the context would also work, but both cost a round trip or affect other pending work. Restoring just the fields this method changes keeps the fix local. I still need to confirm the method modifies nothing else. A test should force the submit to fail, then check that the case's state and close time are unchanged and that a later successful save writes no close course entry.